When the plot is exported to SVG together with its colour bar, the combined file comes out at the scaled (DPI-adjusted) pixel dimensions instead of the plot's normal size. The colour bar can also end up a different height from the plot, so the two halves do not line up and the overall canvas is sized from whichever is taller. Since SVG is vector output, it should not be inflated by the raster scale factor. The exported SVG should use the plot's base 96 DPI dimensions, with the colour bar exactly as tall as the plot and placed directly to its right.

In the SVG branch, the plot and the colour bar are each exported through an SvgExporter sized with plotWidthScaled/plotHeightScaled and colorbarWidthScaled/colorbarHeightScaled. The two inner contents are then wrapped in one root svg. The canvas width is the sum of the scaled widths and the height is the larger of the two scaled heights, and the colour-bar group is translated right by plotWidthScaled. Those scaled values are probably meant for raster output at a higher DPI. For a vector format they just make the document's nominal size bigger than intended. Because the colour bar's height comes from its own scaled value, it can also disagree with the plot's height, so the bar can be shorter or taller than the plot beside it.

I want to switch everything in this branch to the unscaled values. The plot exporter uses plotWidth and plotHeight. The colour-bar exporter uses colorbarWidth for width and plotHeight for height, so the bar is always exactly as tall as the plot. That makes the total height simply plotHeight, and I can drop the Math.Max. The total width becomes plotWidth + colorbarWidth, and the colour-bar group is translated by plotWidth so it sits flush against the plot. The viewBox still equals the width and height, so one unit is now one 96 DPI pixel, and I'll update the comment to say so. I'm not touching the raster paths, which presumably still need the scaled sizes. Whether colorbarHeight is still used anywhere else needs a look.

A test should export a known plot to SVG and check three things: the root width is plotWidth + colorbarWidth, the root height is plotHeight, and the colorbar_group group's translate x equals plotWidth. All three should hold no matter what scale factor is in effect.